The J20 and J23-style tests for consulta 6 ("Panel resumen") and consulta 13 (Backlog END) only check the query functions behind the panels. They never open the panels, because under Mono both panels fail while building their charts. Chart areas have no axes there, so the forms never show. This means the button path a user actually takes goes untested.

I want both panels to open under Mono, with their charts simply left empty. The tests should drive the real buttons, check that the grids show the expected area rows, and, for the resumen panel, export the chart to a non-empty PNG.

Today the J20 test computes what Panel_Resumen_Proyecto would show by calling ResumenProyectoConsultas directly: CargarDetalleProduccionUniones, FiltrarDetalleProduccion and ObtenerZonasPulgadasAsunto. It then asserts two uniones and 8 pulgadas of campo soldado per zone. The backlog test does the same through InformesPorDiaConsultas, asserting 3 requeridas, 1 ensayada and 2 pendientes for the area. Comments in both tests explain why the forms are never opened: their Load creates DataVisualization charts, and under Mono ChartArea.AxisX is Nothing, so the setup throws and the panel never appears.

The root cause is in the chart constructors of both panels. They set axis properties unconditionally before adding the area and legend. I can wrap that setup so that a failure leaves a Chart with no ChartAreas instead of aborting the form load. The code that later draws on the charts then has to tolerate a chart with no area. In Panel_Informes_Consulta, ChartVivo already guards against null or disposed charts, so extending it with ChartAreas.Count > 0 covers every caller that goes through it. In Panel_Resumen_Proyecto, ActualizarGrafico only checks chartProd for Nothing, so it needs the same area-count check. Other places that touch the charts directly may exist, and I still need to look for them. I prefer this to detecting Mono explicitly, because it reacts to the actual failure rather than to the runtime name. It also keeps Windows behaviour unchanged.

The PNG export in the resumen panel calls chartProd.SaveImage. Under Mono that probably throws NotImplementedException. Rather than skipping the export, I catch that specific exception and render the control with DrawToBitmap into a bitmap at least 1×1. That way the user still gets a file, even if it shows an empty chart. Catching only NotImplementedException keeps real I/O errors visible. The "_B" second chart goes through the same helper.

Now the tests can drive the UI. For J20, I call DispararMandoConsulta with 6 and wait until a Panel_Resumen_Proyecto is open whose grids contain a row with "J18-AREA" in the first cell. The failure message includes the collected message boxes. Clicking the "Producción · total proyecto" group box opens the chart; there is no public click on a GroupBox, so I invoke the protected OnClick through reflection. Then I press "Exportar PNG…" and fill the Save dialog's editable combo with a temp path built from the obra id, so parallel obras don't collide. After pressing Save, I wait for the "Gráfico exportado." message and assert the file length is above zero. That message is the branch where panelChartB is not visible; if comparison mode were active the text would differ, so the test relies on the default state.

For consulta 13, I open the panel via DispararMandoConsulta(13). I search every grid row for a cell equal to "J18-AREA13" and map that row's cells by DataPropertyName, so column order doesn't matter. Then I assert requeridas, ensayadas and pendientes equal "3", "1", "2", matching the query-level assertions above. Both tests close the panel before disposing the Ui helper.

The query-level assertions stay as they are. They pin the numbers independently of rendering, while the new UI steps pin that the forms load under Mono, that the grids bind the computed data, and that export yields a real file. I also rewrite the comments so they no longer claim the panels cannot be shown.